When a frame or parent DTM sets parameters on a DTM, the parameter document it passes is thrown away. The DTM receives only its own current document back, so new tag and bus information never arrive. The DTM should receive and apply the document it was given.

Today `_SetParameters` ignores both `parameterPath` and `parameterDocument`. It builds a fresh document with `GetParameterDocument()` and hands that straight to `Callback_SetParameterDocument`. The DTM only ever sees what it already holds. On the parameter-document side, `GetBusInformation` reads the stored bus information XML back through `IdmPersistence`, so nothing from the caller reaches `CdmBusInformation`.

My fix is to still start from `GetParameterDocument()`, so the tag and existing state stay intact. I then store the incoming string on it with a new internal `SetDocument` and pass that document to the callback. On the other side, `GetBusInformation` parses `Doc.Document` with `oBusInformation.Parse` when it is non-empty. `SetBusInformation` switches to `GetXML()`, and `ToString` emits a proper DTMParameter FDT document with the tag escaped.

A null or empty `parameterDocument` should leave the bus information untouched. `parameterPath` stays unused, which probably deserves a look.

A test should set a document carrying bus information and check that the callback's `GetBusInformation` parses exactly that string.